Slider positions sometimes come out wrong when a bound view model changes the range and the position together. If the new minimum is lowered and the new position falls below the old minimum, the slider ends up at the old minimum rather than the requested value. The position should land exactly where the view model says, whatever order the range and position change in.

In the binding update code, the slider properties are applied in the order SliderStepSize, SliderMaximum, SliderPosition, SliderMinimum, then SliderDefaultPosition. The comments in related binding classes state the reason maximum comes first: the slider coerces Value into its current Minimum..Maximum range, so with an old range of 0..100, setting position 150 before raising Maximum to 200 would clamp it to 100. The same problem applies at the lower end, and it is not handled. SliderPosition is set while the old SliderMinimum is still in effect, so a position below the old minimum gets clamped up, and the later minimum update does not restore it.

The fix is to move Update_SliderPosition after Update_SliderMinimum, in both the phased update path and the property-changed path. Every binding class that repeats this sequence needs the same reordering, and the comments should say that Maximum and Minimum go first. A test should set a range of, for example, 0..100, then change it to a lower minimum with a position below 0, and check that the slider reports the exact requested position. A matching test should do the same above the maximum.